Panels that use the shrink-fade entry animations (shrinking from a larger scale down to full size) never finish. The panel stays marked as animating and never reaches its final scale and alpha. These entries should end and leave the panel at normal size.

Both shrink entry coroutines drive the scale with Mathf.SmoothDamp toward 1f, and loop while localScale.x stays above 0.9f. One of them starts from 2.4f. SmoothDamp only approaches its target from above and does not go past it, so the scale never drops below 1. The loop condition therefore holds forever and the snap that the comment promises is never reached. The fix is to put the stop threshold just above the target: loop while the scale is above 1.01f and then let the existing snapping finish the job. A time-limited loop or a tighter epsilon near 1f would also work. But SmoothDamp's asymptotic tail makes a tiny epsilon slow, and 1.01f keeps the intent of the comment.

A test should run both SHRINK_FADE_IN and SHRINK_FADE_IN_2X. It should wait for isAnimating to clear, then check that alpha is 1 and scale is Vector3.one. Alpha 1 rather than the 0.95 target is probably set by the snap after the loop. In the same pass I also want the slide animator to drop its running slide when the object is deactivated, so that a later SlideToPosition starts a new one.